Metafiles saved straight to disk without the placeable preamble are a legitimate WMF form, but nothing checks that MetafileReader handles them. The aim is a regression guard so such files keep producing their drawing operations, such as a rectangle, and do not silently come out empty.

Plain disk WMFs begin directly with the 18-byte header, whose type field is 2. There is no placeable preamble in front of it. Whether MetafileReader finds the first record correctly in that case is what I want to pin down. If it assumed a preamble, it would skip into the record stream and lose data. No reader code changes here, so I add only a focused test. I still need to confirm that the reader really handles this form.

I build the smallest valid file by hand: the header, then one META_RECTANGLE record (function 0x041B, seven words, with bottom, right, top, left), then META_EOF. The test asserts that the result of Read contains an operation whose Kind is Rectangle. I assert only that, not coordinates or counts, so it stays robust against unrelated mapping details.